In the tax rates editor, deleting a rate leaves the next rate selected and its boxes refilled, but the value box does not show that rate's own value. If the user then saves, the wrong value is written over the surviving rate. For example, with "Isenta" at 0 and "Normal" at 22, deleting Isenta should show Normal with code 2, its description and 22,00, and saving it should keep 22 in the database. Today the rate silently loses its value, which corrupts tax data without the user noticing.

After a delete in FrmTaxasV2, the code closes the delete connection and reloads the grid. The reload query selects only NUMERO and DESCRICAO, ordered by Cast(NUMERO AS INT), the same as the save path's reload. The boxes are then refilled from the current grid row, but that row has no TAXA column. TxtValor therefore never gets the surviving rate's value. It probably keeps a stale value, most likely the deleted rate's 0 in the Isenta/Normal case, and pressing Gravar writes that back.

The grid's Taxa column is hidden, so nothing on screen shows the gap until the wrong value lands in the database. The fix is to add TAXA to the delete path's reload query, so the row that fills the boxes carries the value. Because the query still mirrors the save path's shape and keeps the integer ordering, row order and the current-row logic stay as they are. I could instead query the value separately after picking the row, but that adds a second round trip and a second place where codes and values can drift apart. Selecting it with the rest is simpler. I still need to check that the refill code reads the Taxa column from the grid row. If it reads from elsewhere, that part has to be aligned too.

The test has to pin the user-visible flow. It should start from a known TAXAS set for the current company: two rows in zona fiscal 1, 'Isenta' at 0 and 'Normal' at 22. It opens the form through BtnTaxas, clicks the first row's cell, and confirms deletion with BtnSim. It then asserts that TxtCodigo, TxtDescricao and TxtValor read "2", "Normal" and "22,00". After clicking LblGravar, the TAXA stored for NUMERO '2' must still be 22. Checking both the boxes and the database catches a display fix that does not survive the save.

Since the test deletes the company's real rates, it captures them first. In a Finally block it reinserts every column of every row, building the column list and parameters from the captured table, so the rates are restored even when an assertion fails.